When a batch download resets its counters, or when a download finishes, the window re-enables buttons one by one, including the batch download button. The UI should return to the same state as an ordinary stopped query, without the batch download button coming back on by itself.

In the branch that resets _downloadCount, _currentDownloadCount and DownloadProgressBar, the code turns BatchDownLoadButton, excuteButton and toCSVButton back on by hand. The completion path, which sets the "Complete" text, also re-enables excuteButton and BatchDownLoadButton. It then restores this.IsEnabled and clears m_QueryIng. Because each path picks its own buttons, the two paths already disagree, since only one of them touches toCSVButton. Both also bring BatchDownLoadButton back, probably at a point where there is nothing valid left to batch download.

Rather than adjust the hand-written list again, I want the reset branch to call the existing stopQuery(), so it shares one definition of "idle" with the rest of the window. I still need to check what stopQuery() enables, disables and resets. In particular I need to see whether it touches BatchDownLoadButton, toCSVButton or m_QueryIng, and whether it is safe to call when no query is running. On the completion path I only drop the BatchDownLoadButton line and keep excuteButton, this.IsEnabled and m_QueryIng as they are. A test should check that after a batch download completes, and after the reset branch runs, BatchDownLoadButton stays disabled while excuteButton becomes usable again.